The scale bar label cuts the distance down to a whole number, so fractional split widths show wrong values, such as 0 or a truncated figure, when zoomed in. The label should show the actual distance of a bar segment so the scale reads correctly.

The label is built by dividing idealBarSplitWidth by localscale and casting the result to int before formatting it with the unit string, for example "ft". The cast truncates toward zero. Whenever one segment covers less than one unit, or some non-integer amount, the scale bar prints a misleading number, and a segment under one unit prints 0. The fix is to drop the cast and format the division result directly.

I am not adding rounding or a format specifier here. The code already passes the string through FitTextToWidth against pwidth minus 7, which probably trims an overlong number to fit the available space, though I should confirm how it shortens. One thing to watch: string.Format with no culture uses the current culture, so the decimal separator may differ from the "en-us" culture passed to FormattedText. A test should pin down that a split width below one unit produces a nonzero label rather than "0 ft", and that a fractional value is not truncated.